The message deserialization code is harder to read than it needs to be. Nearly every nested-message field first copies the property into a throwaway local before passing it to `Read`. Every repeated-message field also declares a second local inside its read loop that only aliases the list it is building. Across dozens of fields this noise makes real differences between cases hard to spot during review. I want the reading code simplified so each case says only what it does, with exactly the same results on the wire and in the objects it produces.

Two shapes repeat through this reader. In the nested-message cases (UserData, SiegeDefenceData, ArenaDefenceData, StarData, PanterData, TR_AccessTime, Tr_KeyReward, ShopTimeBuy, GuildInfo), the code copies the current property value into `tmp`. It then calls `StartSubItem`, calls `Read(tmp, source)`, pairs the call with `EndSubItem`, and assigns the result back to the property. In the repeated-message cases, a `tmp` list already exists before the loop. On every pass through the `do … while (source.TryReadFieldHeader(arrayField))` loop, though, the code declares a fresh `List<…> list = tmp` just to call `list.Add(value)`. Neither local carries any information the code doesn't already have. They are pure aliases, and they hide the few things that matter: the token pairing, the fresh `default` element, and the `orig != tmp` check.

For the list cases, I drop `list` rather than `tmp`. `tmp` is still needed after the loop, where `if(orig != tmp)` decides whether a newly created list has to be assigned back. `list` lives only inside the loop body and is reassigned from `tmp` every iteration, so replacing `list.Add(value)` with `tmp.Add(value)` is an exact substitution. The element still starts as `default(...)` on each pass, so each nested `Read` still builds a new object instead of reusing the previous entry.

For the nested-message cases, I pass the property straight into `Read` and keep the assignment back afterwards. The comments already explain why that assignment matters: `Read` may return a new object when the property is null. One subtle difference is ordering. Today the property getter runs before `StartSubItem`; after the change it runs after `StartSubItem`, as the argument to `Read` is evaluated. `StartSubItem` only works on the reader, so this should not matter as long as these are plain auto-properties. I still want to glance at the property definitions to confirm none of the getters has side effects or touches the reader.

Null handling stays the same. A null property still reaches `Read` as null, and the returned object is still stored. For lists, nothing about how `tmp` and `orig` are set up before the loop changes, so an existing list is still filled in place, and only a newly created one is reassigned. The `NoteObject` calls and the `StartSubItem`/`EndSubItem` pairing are untouched in every case.

Scoping is worth a check. `tmp` is declared in many cases, alongside `token`, `obj` and `value`. Removing declarations cannot introduce new name conflicts. I will still compile to make sure every case still refers to a `tmp` that exists. In the nested-message cases, `tmp` is gone entirely, so no leftover reference can remain.

A round-trip test should pin the behaviour down. It should serialize a message with every nested and repeated field populated, deserialize it, and compare. It should also cover merging: deserializing into an instance whose nested property is already set should keep and fill that same object. Deserializing into an instance with a pre-existing list should append to that list instance rather than replace it, and a null list should end up as a new list holding all elements. Finally, the test should include a field after a repeated block with several elements, to confirm the reader's position stays correct after the sub-items.